Scalar properties on our data model entities, such as AssetOperation, CashShopCoinGrant, AccountExternalLink, JewelBankBalance, ConfigurationUpdate, CashShopStorageItem and GuildChatBinding, cannot be overridden. Persistence and other layers that subclass these entities need to intercept or redefine them. Every public property on these entity classes should be overridable, consistently across the model, without changing defaults or behaviour for existing callers.

Today each property on AssetOperation is a plain auto-property, public but not virtual: AccountId, CreatedAt, Detail, Id, Kind, PayloadHash, PendingCount, PendingKey and Source. A subclass can only hide these, not override them. Any derived type, whether a proxy or a persistence-specific class, would then see its member bypassed when code holds the base reference. That is probably why overriding is needed. The same pattern holds across the other partial entity classes in the Entities and Configuration namespaces, so I am treating this as one model-wide fix and not special-casing AssetOperation.

The least intrusive fix is to mark each property virtual and keep the types, nullability and initializers the same. Kind, PayloadHash and Source keep their string.Empty defaults. Callers that use the base class directly notice no difference. I still need to check whether anything in the project seals these classes, or derives from them and hides members with new, since that would now clash or need switching to override. A reflection test should assert that every public instance property on each entity type is virtual and that defaults like Kind being empty still hold. Ideally another test confirms that a derived type's override is used through a base reference.